Some of the options dialogs that open when a class's reports are printed do not show their print button properly. Depending on the window frame, the button can fall partly outside its container, or another control in front can cover it. This happens for 1.º Ciclo reports such as CEF002, EB019 and S24, and for professional reports such as P049 and P075. The print button of each of these dialogs should sit whole inside the dialog and stay uncovered, where the designer placed it, whatever frame the system uses.

Each report button, reached through JanelaPrincipal.NovoBotao(botao).Print(False), opens an options dialog whose type name starts with "J". That dialog has a single visible Button, the print button. Its layout probably assumes a fixed frame size. With a different border or caption height, the client area shrinks, and the button ends up clipped by a parent or covered by a sibling that is earlier in the z-order. I still need to look at each of these dialogs' layout code and fix the anchoring or sizing there, so the button is placed relative to the client area rather than to the outer size. That fix lives in the dialog files, not here.

To guard it, I want a theory in JanelaEscolhasTests that does not depend on pixel positions. I select a class (one for 1.º Ciclo 1A, one for the professional TPI1), pick the first student, hide the main window, and trigger each report. When the dialog opens, AoAbrir finds the one visible button and gets its screen rectangle. Then it walks up the parent chain to the form. At each level it asserts two things. The parent's client rectangle must fully contain the button. No visible control ahead of the current branch in the parent's Controls collection (those earlier ones sit in front) may intersect the button.

Checking every ancestor, not just the form, catches clipping by an intermediate panel. I close the dialog after checking and record the report name. At the end I compare the recorded names against the expected list, so a dialog that never opens, or a handler that never runs, fails instead of passing silently. Single(...) also fails if a dialog shows more than one visible button, which keeps the assumption about which button is the print button honest.